The partial class files of RM_VtuberModelCreateController, and a few related scripts, import namespaces from packages and libraries they no longer use. These stale imports clutter the files and make the controller look coupled to more than it is. The files should import only what they use.

This part of RM_VtuberModelCreateController imports ExoaVideoDownloader, CylaLor.Notifications, CylaLor.WiseFeline.Den, CylaLor.WiseFeline.SmartObjects.Utilities, TriLibCore, TriLibCore.General and WebP. None of them seems to be referenced in this part's body any more. The sibling partial of the same class has the same leftovers: several CylaLor.WiseFeline.SmartObjects.Characters namespaces, Velopack and the Characters.Views namespace. Other scripts still carry TriLibCore.SFB, CylaLor.ClothFactory and a RuntimeMeshy adapter import. Probably these are left over from earlier refactors that moved or dropped that functionality.

I only delete the using directives. I keep Cysharp, Newtonsoft, System.IO.Compression, TMPro and the UnityEngine namespaces, which look live. Before each deletion I have to confirm that nothing in that file, including extension methods, resolves through the namespace. A partial class does not share usings across its files, so every file has to be checked on its own. The real test is that the project still compiles cleanly with no missing-type errors. It is worth checking the assembly definitions too, in case a reference can later be dropped.